The mobile app has no way to save a user's app-notification setting. We need an endpoint that stores the setting for a valid user and rejects user IDs that don't belong to a member. Separately, the registration terms the app shows come from the wrong source: they should be the currently active "Joining Terms and Conditions" policy text.

MObAleoStrPolicie currently reads PolicyDescription from RegistrationTerms ordered by TermsId. The terms we actually maintain live in Policies, so I'll read PolicyDescription from there, filtered to PolicyTypeName 'Joining Terms and Conditions' and IsActive = 1. The TermsId ordering has no counterpart in the new query, so the order of multiple active rows is undefined. That probably needs a look if more than one is ever active.

For the notification setting, I'm adding MobUpdateAppNot, which takes CustLogin_Input and uses its UserId and AppNotification. Next to it, MobUpdateProfilePic checks the FBO number by counting updated rows. That doesn't carry over here because the target is a separate AppNotifications table, not Members. So I check Members by FBONo with Db.Scalar first and return FAILED/"Invalid user" when no row comes back. After that, REPLACE INTO keeps one row per user, provided UserId is the key, which I still need to confirm in the schema. A null setting becomes an empty string. The controller route and the AppNotification property on CustLogin_Input also need checking. Tests should cover three things: a stored value can be read back from AppNotifications with SUCCESS, an unknown user gets FAILED, and an empty UserId gets whatever the controller returns (the test expects 404).